When a quotation is loaded by number, its individual lines that have been voided still show up alongside the active ones, and they are counted in the totals. Only non-voided lines of a non-voided quotation should be returned, so that what users see and total matches the real quotation.

Right now the query that fills dtVenta joins Cotizaciones1 to Cotizaciones2 and referencias and filters on f1.Numero = @numero and f1.Anulado = 0. That drops voided quotation headers but says nothing about the lines. A line in Cotizaciones2 with its own Anulado flag set still comes back, and its ValorBase, ValorDescuento, ValorIva and total go into whatever the form shows. The cause is simply the missing condition on f2. I'll add f2.Anulado = 0 to the WHERE clause. Filtering in SQL keeps every consumer of dtVenta consistent, which filtering rows afterwards in C# would not. I'll also update the comment above the query so it says voided lines are left out.

The same SELECT appears in another place that loads a quotation by number into dt3. That copy needs the identical condition, or the two screens will disagree. A test should load a quotation that has one voided line and one active line, and check that only the active line comes back and the total reflects only it. It should also check that a voided quotation still returns no lines.